The laser firing code is confusing to read. Its comment says it casts against layer 8, and the layer mask is named as if it were the player layer, but the cast actually targets terrain. A `Ray2D` is also built and never used. It should read accurately, with the same behaviour.

In `Fire`, the mask is built from `Constant.Layer_Terrain` and passed to `Physics2D.Raycast`, yet the variable is called `playerLayer`. The comment hard-codes "layer 8", which may not match the constant's value and would go stale if the constant ever changes. The `Ray2D` local is built from the emitter's position and negative up vector, but the raycast is called with those same two values directly, so the ray is dead code. I will rename the mask to `terrainLayer`, reword the comment to name the terrain layer instead of a number, and drop the unused ray.

I am not changing the raycast's arguments (origin, direction, `laserDis`, mask), so hit detection should behave exactly as before. That means there is no new behaviour for a test to pin down. A quick play check that the laser still hits terrain is enough. I am making a similar naming cleanup elsewhere, renaming an all-caps local `DAMAGE` in the tile damage code.